The flag definitions that mirror `FunctionalityFlags`, and the code that ORs functionality types together, are full of explicit casts that add noise and hide the intent that the update bits are the same values. Please clean these up so they read plainly, with the values unchanged.

Today each update bit (`UpdateVisualModel`, `UpdateGUI`, `UpdateDrawing`, `UpdateWireframeModel`, `UpdateReport`) is defined by casting the matching `FunctionalityFlags` member to int. `UpdateWireframe` is an alias of `UpdateWireframeModel`. The summary promises the two enums can be cast into each other for these bits, and the explicit int casts obscure that they are meant to be the same constants. Elsewhere, the aggregate that ORs every functionality type together starts from `FunctionalityFlags.None`. The `(FunctionalityFlags)` cast on its result is therefore redundant. I want both places to refer to the flags directly.

The risk is purely in compilation and in the values. I still need to confirm, against how `FunctionalityFlags` is declared and used after the other changes, that the member initializers are accepted without the int cast. I also need to confirm that no other code depended on the casts. A test should pin the values down. Each update bit should numerically equal its `FunctionalityFlags` counterpart. `UpdateWireframe` should equal `UpdateWireframeModel`. Casting between the enums should map these bits one to one. With no functionalities, the aggregate should still return `None`.